The IPC server channels in the FPL SSO and QL account components are opened with an "authorizedGroup" of the hard-coded name "EveryOne". Access should instead be limited to the Windows account that runs the process. A fixed English group name probably also fails to resolve on localized Windows.

Right now the server builds a Hashtable of channel properties and sets "authorizedGroup" to the literal "EveryOne" before constructing the IpcServerChannel. That string is an account name, not a SID, so it probably depends on the OS language. It also opens the named pipe to any local user, when only our own client processes in the same session need it. One option is to keep the Everyone group and translate its well-known SID to the localized name. I'd rather pass WindowsIdentity.GetCurrent().Name, the DOMAIN\user of the running process. That fixes the language dependence and scopes the channel to our own account in one step.

The catch is that a client running under a different account, such as a service or an elevated other user, can no longer connect. That needs a check against how these components are actually launched. The QLAccountDS server sets up its channel the same way and gets the same treatment. A test should confirm that a same-user client connects, that a different-user client is refused, and that channel creation works on a non-English system.